The document agents for the older service versions (83 through 86) do not support five operations: getting sanitized document or template streams, saving a privacy report, and validating a document entity. Calling one of them throws a plain NotSupportedException that carries only a message string. Callers cannot tell this apart from other not-supported errors, and cannot find out in code which agent or service version lacked the method. These calls should fail the way other missing-method cases in the agent layer do, carrying the agent type and service version. A small tidy-up of the StringDictionary parameter types goes with it.

In the Services85 document agent, five methods have no counterpart in that service contract: GetSanitizedDocumentStream, GetSanitizedTemplateStream, GetSanitizedTemplateStreamFromId, SavePrivacyReport and ValidateDocumentEntity. Each has a comment saying so and throws System.NotSupportedException with a message such as "GetSanitizedDocumentStream is not available in Services85". The agents for Services83, 84 and 86 have the same stubs with the same kind of message.

The trouble is that a message string is the only information. Code above the agents that wants to react to "this server is too old for that call" has to parse text or catch a very general exception type. The agent layer already has a way to say a method is missing for a given agent version, AgentMissingMethodException, which takes the agent's type and a ServiceAgentVersion. These stubs should use it, so that missing operations surface the same way everywhere and carry structured data.

I'll replace each throw with new AgentMissingMethodException(this.GetType(), ZenreTix.CRM.Services.Reflection.ServiceAgentVersion.Services85), and do the same in the 83, 84 and 86 agents with their own version constant. I could write a helper in each agent to build the exception. But each stub is a single line, and the same shape is repeated across several files, so writing it out in place keeps each file self-contained and easy to compare. The method name drops out of the exception. The stack trace still identifies the method, and the comment above each throw stays as documentation. The version constant has to match the namespace of each file. Services85 must pass Services85 and not a value copied from a sibling, so I'll check each file on its own. Using this.GetType() reports the runtime type, so a subclass of the agent would be named correctly.

While I'm in the Services85 file, I'll shorten the global::System.Collections.Specialized.StringDictionary parameter types on CreateNewPhysicalDocumentFromTemplateWithCustomTags2 and SubstituteTemplateVariablesWithCustomTags2 to plain StringDictionary. ValidateDocumentEntity already returns an unqualified StringDictionary, so the namespace is already imported here, and the signatures stay the same type. The Services87 agent gets the same shortening on its StringDictionary overloads.

Any caller that catches NotSupportedException around these calls still needs a look. Unless AgentMissingMethodException happens to derive from it, such a catch would stop matching and the exception would propagate further. I'll search for those handlers and update them to catch the new type, or confirm how it is related. I also need to confirm that AgentMissingMethodException and ServiceAgentVersion can be reached from each agent file. ServiceAgentVersion is fully qualified in the call, but the exception type name relies on an import or on sharing a namespace.

A test should call each of the five methods on the Services83, 84, 85 and 86 agents. It should assert that AgentMissingMethodException is thrown, that it carries the agent's concrete type, and that the version matches the agent. The last check catches a wrongly pasted version constant. A second check should confirm that the StringDictionary overloads still compile against their callers and still reach CustomConverters unchanged.